The four-corner vertex colour gradient comes out mirrored horizontally: the left corner colours show up on the right edge of the mesh and vice versa. Recolouring the mesh also leaves each previous colour mesh behind, so meshes pile up in play mode and in the editor. Colours should land on the correct corners, and repeated recolours should not grow memory.

The loop maps each vertex into 0..1 with VoHelp.Delerp and blends the corners bilinearly. Color.Lerp returns its first argument at t = 0, and the code passes trColor and brColor first. That makes x = 0, the left edge, take the right-hand colours, which is the mirroring. I'll swap the arguments so tlColor and blColor come first, and correct the comment to say x runs from left to right. The y blend already goes from the bottom row to the top and stays as it is.

Each recolour assigns a colorMesh to meshRenderer.additionalVertexStreams, and nothing ever frees the mesh that was there before. I'll keep a reference to the old stream, assign the new one, and then destroy the old one. I skip this when the old stream is null or is the same mesh as colorMesh, so I never destroy the mesh I just assigned. Destroy is deferred and only belongs in play mode; in edit mode it has to be DestroyImmediate. The other path below, which runs when not playing, still needs a look to confirm it doesn't also own that mesh. A test should check that a vertex at the min corner gets blColor and one at max gets trColor, and that recolouring twice leaves only one live stream mesh.